The alpha-threshold step fails when the source image uses an indexed (palette-based) pixel format, such as many GIFs or palette PNGs. The control should handle any source pixel format and still produce a copy with semitransparent pixels cleaned up at the threshold, instead of throwing.

Right now AlphaThresholdImage builds its working copy with the source image's own PixelFormat, then calls Graphics.FromImage on that copy to draw the source onto it. GDI+ will not create a Graphics object for an image with an indexed pixel format, so an indexed source breaks the method before any thresholding happens. The comment also admits a second mismatch: LockBits later asks for 32bpp ARGB, so GDI+ converts on lock and writes back on unlock.

I'll create the copy as Format32bppArgb no matter what the source is. That lets any format be drawn onto it and matches what LockBits requests, so the lock/unlock conversion goes away. Special-casing only indexed formats would keep that round-trip and leave other formats Graphics may reject. Because of this, the returned bitmap is now always 32bpp ARGB, and callers that assumed the source format probably need a look. A test should run an 8bpp indexed image with a transparent palette entry through the method and check that it does not throw and that alpha ends up thresholded. A second case should check that a 32bpp ARGB source still gives the same result.